Every factory method on our provider-specific exception classes, such as AzureDatabaseMySQLPelneRexException, AzurePostgreSQLPelneRexException and AzureEventHubsPelneRexException, has to downcast the result of AddMetadata, because AddMetadata hands back the base PelneRexException. These casts repeat across every factory method. They hide mistakes until run time and make each new exception type copy the same ceremony. AddMetadata should give back the same concrete type it was called on, so these factory methods can return its result directly. Message handling, InvariantMessage and metadata must stay exactly as they are now.

Each static factory on these exception classes works the same way. WithMessage, with or without an inner exception, and the resource-backed methods like NoMapColumnIsSpecified or NoPrimaryKeyIsDefinedForTable all build an instance and may fill InvariantMessage from the resource manager using InvariantCulture. They then call AddMetadata and cast the result back to the concrete class. The comments above WithMessage in the MySQL and PostgreSQL classes say why: AddMetadata returns the base type. So the cast exists only to fix the static type. It adds nothing at run time except a check that would throw InvalidCastException if AddMetadata ever returned an object that is not of the concrete class.

The fix belongs in AddMetadata. I'll make its return type follow the type of its receiver, most likely by making it generic over that type and constraining it to PelneRexException. Call sites still write ex.AddMetadata() and inference picks the concrete type. There are other options. I could override or shadow AddMetadata in every subclass, but that multiplies code in exactly the place I want to thin out. I could swap the cast for `as`, but that would turn a loud failure into a silent null. Leaving the casts keeps a run-time check where a compile-time guarantee is available. The premise is that AddMetadata returns the same object it receives. I still need to confirm that in its body before changing the signature.

Once AddMetadata is typed this way, the casts in the MySQL, PostgreSQL and Event Hubs classes become redundant and can go. Every other subclass that calls AddMetadata should get the same cleanup. Any code that calls AddMetadata on a variable typed as the base class still gets the base type back, which is fine. The comments explaining the cast will no longer match the code and are worth revisiting.

Behaviour must not move. Tests should check that each factory returns an instance of its own concrete type. WithMessage should keep the message verbatim and leave InvariantMessage untouched. The resource-backed methods should still set InvariantMessage from the invariant-culture resource, including the formatted argument in NoPrimaryKeyIsDefinedForTable. Metadata should be attached exactly as before, and the inner exception in the two-argument overload should be preserved.